In the main window, two private static flags decide whether the pump panels or the injector panels and tabs are shown for the selected machine. Their names are `licenseChecked` and `calibrationLoaded`, which have nothing to do with what they control. Anyone reading the model setup, the later visibility blocks or the pump report code has to trace every assignment to learn what the flags really do, and the comments repeat the misleading names. Please give both flags names that say what they govern, everywhere they are used, without changing how any machine's screen or report behaves.

The model setup method resets both flags at the top from `ResourceAccess.GetInt(1) != 0`. The pump machine branches (the keys looked up by `LookupString(28505)` and `28550`) then set `licenseChecked` from `GetInt(4) != 0`. The injector branches (`27774`, `27766`, `27901`) set `calibrationLoaded` the same way. After the branches, `if (licenseChecked)` disables `printReportPump` and sets `groupPumpflow` and related pump controls from `GetInt(4)`. `if (calibrationLoaded)` does the same for `groupInjflow`, `tab_select_inj` and the other injector tabs. Elsewhere, the pump report adds the pump line only while `licenseChecked` is false. So one flag means "the pump panels are hidden for this model" and the other means "the injector panels are hidden". Neither name says so.

The problem is only naming. The logic is coherent, but it reads wrong. A reader who sees `if (licenseChecked)` will look for a licence step that doesn't exist here. `calibrationLoaded` suggests a data-loading state, but it is really a display decision. The existing comments ("may have changed licenseChecked from its default") add to the confusion. I'm renaming them to `pumpPanelsHidden` and `injectorPanelsHidden`. These names describe what the true branch does, and they fit how the report code reads: the pump line is printed only while `pumpPanelsHidden` is false.

The code suggests bigger options. Both flags are `private static` and persist across window instances, and the top-of-method reset exists only to guard against leftover values. I could make them instance fields, or fold them into one machine-kind enum, since each branch sets only one of them. I'm not doing either. Moving to instance fields could change behaviour for any other code that reads them outside this setup path, and I would need to check that first. A single enum would also have to handle models that set neither flag, which leaves both at their default. Both of those changes go beyond a rename. A pure rename keeps every assignment, value and ordering identical, so it is easy to review.

The rename has to cover every use. That means the declaration next to `extraFlagOne` and its siblings, the reset at the top of the setup method, each model branch, the two visibility blocks after the branches, and the pump line check in the report code. It also covers the comments that mention the old names, including the note on the `extraFlagOne` block saying it comes after the pump block and has the final say over the two controls they share. Because the fields are private, nothing outside the class should refer to them. I'll still search the solution for the old identifiers as strings, in case any reflection or XAML uses them, before I call the rename complete.

Nothing in the flow changes. The defaults still come from `GetInt(1)`, and the branches still use `GetInt(4)`. The check order is unchanged, with `extraFlagOne` still running after the pump block. A model that matches no branch still falls back to the defaults. Keys that contain other keys still resolve by the same first-match order, because I'm not touching the `Contains` chain.

A test should pin down the behaviour, not the names. For each machine key, the visibility of `groupPumpflow`, `groupInjflow`, `tab_select_inj`, `tab_auto_inj` and `tab_reportInj`, and the `IsEnabled` state of `printReportPump`, should match what they were before the rename. The pump report should include the pump number paragraph exactly when the pump panels are not hidden. Because the flags are static, it would also help to configure a pump model and then an injector model in sequence. That would confirm the reset at the top still clears the value left by the first call.